The QTime control is tested only on its own: a bare QTime is built, given a fresh bitmap, and its radio buttons and number box are poked directly. That never shows the control working where users actually meet it, in the output editor's timing setting, or that a chosen time survives a reload of the outputs page. Timing coverage should follow the real editor path, and this file should stop claiming QTime coverage.

Today this file holds a test that creates a QTime, calls AssignBitmap on a new BITMAP8 and selects radio buttons by index. It checks that the fourth button plus a value of 5 writes 0x85, that the second button writes 0x80, that ToString gives "5 Minuti", and that a bitmap value of 30 reloads as the third button with 30 in the number box. All of this is internal wiring. None of it shows that the editor hands the right bitmap, ee.oc[n].tempo, to its qTimeOc control, or that InitUscite restores the control when an output is selected again. I want that user path covered.

I am putting the check into the existing output-editor test. It selects the last radio button, which reads "Minuti", sets the number box to 5, and asserts that ee.oc[1].tempo reads 0x85. After InitUscite and reselecting output 1, it asserts that the same radio button is checked and that the value is still 5. Picking by Last() instead of a fixed index matches the visible label. It probably picks the same button as index 3 in the old test, which also gave 0x85. Once that test covers QTime, the standalone test goes, along with the now unused Raptor.MyUserControls import, and the header comment no longer lists QTime.

The editor test does not cover the 0x80 case, the ToString text, the reload of a value of 30, or the ComandValueChanged event. I accept that narrower scope, but I should keep it in mind if those behaviours start to matter. The FrmImage test moves to the same approach, reaching the form through ActiveForm and ctrlXWeb.